When a lower navigation dimension is built from a "DocumentType" column and no "DocumentDimension" help table exists among the framework tables, the help table source already chosen for the lower side gets wiped to null. A missing document help table should leave the existing lower help source in place.

In this branch, once a "DocumentType" column is found on TableToJoin, the code assigns the result of a FirstOrDefault search over FrameworkTables straight to HelpTableSourceLower. It then checks that property for null. When no Framework_Help table named "DocumentDimension" exists, the property ends up null even though the branch does nothing else. Any value set earlier in the method, or a previous state, is overwritten. The fact column is not added and _lowerNavType stays unchanged, so the object is left inconsistent.

I'll search into a local variable, documentHelpTable, and assign HelpTableSourceLower only inside the non-null block, next to the FactColumnsForJoiningLower addition and the switch to GlobalCubeDimsType.Document. That keeps the three updates together. Other branches in this method probably use the same assign-then-check pattern and still need a look.

A test should cover two cases. With no DocumentDimension help table, HelpTableSourceLower must keep its prior value. With one present, it must be set, the column must be added and the nav type must be Document.